The typed report dataset `Relatorio` no longer sits in the `TORROREXFuncoes` namespace. It lives under `TorreNo`. The ICMS divergences form still names `TORROREXFuncoes.Relatorio.BUFFER_C400DataTable` and `BUFFER_C400Row`, so it no longer resolves. The C400 buffer report should build against the new location again, and it should behave exactly as before.

In `frmTORROREXDivergenciasICMS`, the C400 routine creates a `BUFFER_C400DataTable` and sets its namespace to "BUFFER_C400". It then loops over `dtg.Rows` to fill `BUFFER_C400Row` entries. Both types are written out in full as `TORROREXFuncoes.Relatorio`. That qualifier no longer resolves, probably because the dataset moved into `TorreNo`. The other forms now import `TorreNo.Relatorio` in place of `TORROREXFuncoes.Relatorio`. I could write out `TorreNo.Relatorio` in full, but the rest of the project is going to the shorter `Relatorio.` prefix, and I'll follow that. How it resolves depends on this partial class's file having a matching import. I still need to check that, and to check that `TORROREXFuncoes` has nothing left called `Relatorio` that could make the name ambiguous.

Only the type reference changes. The loop and its existing weak spot stay as they are: a missing column or a Nothing cell throws inside `ToString` before the Try, and the wait cursor stays on. The test is a compile plus one run that prints the C400 report.